In several screen logic classes, the hooks belonging to the PreProcess2 and PreProcess3 stages report their failures under the PreProcess1 label and the ILBO0011 code. In session messages these errors cannot be told apart from real PreProcess1 failures, which sends anyone tracing a problem to the wrong stage. Each stage's hooks should report under their own name and code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013.

In this screen class, the catch blocks of the PreProcess2 hooks and the PreProcess3 hooks all call FillMessageObject with "flvwtlrefdoc : PreProcess1()" and "ILBO0011". The existing comments even call out that these stages report themselves as PreProcess1. The cause is most likely a copied block whose label and code never got updated. The fix is to pass the correct stage name and code in each handler: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. I keep the rethrow of a new Exception wrapping the original exactly as it is, so callers see the same exception behaviour. I also rewrite the comments so they describe the correct reporting instead of the mislabel.

I could factor the label into a helper derived from the method name. But every class here hardcodes these strings by hand, so I keep the literal form to stay consistent and make a minimal edit. The same mistake exists in flvwtsngadl, flvwtlogadl3, flvwtlogadl8, flvwtlogent2 and the ScreenLogicObject class, and I correct each of those the same way. Further screens probably repeat it, so a project-wide search for PreProcess1 labels inside PreProcess2 or PreProcess3 hooks is worth doing. A test should force an exception inside each PreProcess2 or PreProcess3 hook. It should then check that the recorded message carries the matching stage label and code, and that the original exception is still attached as the inner exception.